Some local variable names are misleading. In the console tee loop, the counter of characters returned by ReadBlock is named as if it counted bytes. Several repository matchers use unclear or wrong names for property lookups. Rename them so each name says what the variable holds, with no change in behavior.

The loop reads from Console.In into a char buffer with ReadBlock, writes that many characters to every TextWriter in outputs, and keeps going while the count equals buffer.Length. The count is named numBytesRead, but ReadBlock returns characters, not bytes. With multi-byte encodings those are different quantities, so the name misleads anyone reasoning about the loop. I'll rename it to numCharsRead everywhere it appears: the declaration, the assignment, the Write call and the loop condition. The logic stays exactly the same, including the existing comment about an extra zero-length read when input is an exact multiple of the buffer size.

The same cleanup applies to the repository matchers. Names like repoDTOh, reopTypeProp and namePlugIn become names such as repositoryProp and repoBranchTypeProp, which say what each lookup holds. Since this is only renaming, no new tests are needed. The existing behavior should just be checked for a short input, an empty input and one that fills the buffer exactly.